The challenge (ladder) panel has a rule screen, but players have no way to see what each arena group earns. We want an award-rule view, opened from the challenge panel, that lists all six groups. Each entry shows the group name, its daily and weekly rewards, and the score the group requires. It should close cleanly back to the panel so players can plan how far to climb.

Today the test opens ChallengePanel(Clone), visits the rule panel through RuleBtn, leaves through BackBtn, and then goes on to the fight. The panel offers nothing about rewards per group. I want a separate award-rule panel opened from a ChallengeAwardBtn on ChallengePanel. It holds a scrolled grid with one child per group, six in all. Each row has a Group label from localization (Arena_Name_1 to Arena_Name_6), a day reward slot, a WeekItemSlot whose WeekAwardLaber shows the item and its count, and a Score label. I am making this its own panel instead of packing it into the existing rule panel, because the rule panel is text-only and the grid rows need item slots.

In a fresh test state every role starts in the first group with no score. So the sixth row's requirement should come out as five, and its week award should end in "*300". The data source for these values still needs a look. The test should pin down the exact child count, the sixth row's name, week-award suffix and score, and that BackBtn destroys the panel. The grid fills asynchronously, so the waits use GameHost.Frames.